When a new accompanying disease is created from an outcome record that has no posting date, the fallback to today's local date never takes effect. The new disease should get the outcome's posting date when it has one, and today's date (without time) when it does not.

The code copies Post, AmbulanceEvent and AmbulanceCard from the cloned outcome into the new disease. It then sets PostingDate.Value by checking whether clone.PostingDate is null. PostingDate is a value holder with an IsNull property; the disease's own PostingDate.Value is assigned directly, so the holder itself probably always exists. That means the null check is probably always true. When no date is set, the code reads clone.PostingDate.Value instead of falling back to LocalConfiguration.GetDateTime().Date.

I'll test !clone.PostingDate.IsNull instead, which matches the item.PostingDate.IsNull check already used elsewhere. I'll also fix the same comparison at the other sites that build accompanying diseases and in the mental-inspection status label and date filter. A test should cover both cases: an outcome with an empty posting date gives today's date with no time part, and an outcome with a set date copies that date exactly.